When a row in DecisionMaker carries a parameter whose name is already in the request, both copies end up in the parameter list used to evaluate the tree nodes. The row's value should take the request's place, so that each name is passed only once.

Today EvaluateRows copies every entry of HhRequest into m_RequestParameters and then appends all of the row's parameters. When a row has a parameter with the same ParameterName as one in the request, the list holds two SqlParameters with that name, and node.Evaluate(Me) gets both. Which one a consumer picks up probably depends on lookup order, and a SQL command would likely reject a duplicate name anyway. I think the row's value is the one that is meant to win, because it is the more specific input for that iteration.

So I build the list from HhRequest with FindAll, keeping only the request entries whose ParameterName does not appear in the row, and then AddRange the row. This leaves HhRequest itself untouched and gives a fresh list per row, as before. Name comparison uses plain equality and is therefore case-sensitive. Whether names can differ only by case or by an "@" prefix still needs a look. A test should cover a row that overrides a request parameter, checking that one entry exists with the row's value, and a row with no overlap, where everything passes through.